A manager who can manage everyone at the client opens someone outside their own team from View All People and sees "This profile could not be loaded." The profile should open, showing the summary (for example the job title and the mailing address), while time off and time card for people outside the team stay refused with a clear message.

Right now a test pins down that opening Olivia Hart from View All People as the manager lands on ManageEmployeeView with "This profile could not be loaded." and no "Previous Time Card". That follows from the access check treating everyone outside the manager's team as off limits. But the All People list offers these people, so a manager who manages everyone at the client should reach their profile. I want the profile check to allow anyone that list reaches, and the time off and time card checks to stay tied to the team. Time off refused outside the team should say "You can't view the time off of Olivia Hart." instead of failing silently. The access checks, and probably the summary data loading, need changes elsewhere.

Because the profile now loads for more people, I also want the summary pinned down more fully, including the mailing address. One test reaches Emma Reyes through My Team and matches the address block with an optional carriage return. A second test uses RunScreens so it can check both the summary screen (no load error, "General Manager" shown) and the final screen after tapping Time Off.